Loading the assignees for a set of activities always reads every column of every assignee. Callers that need only a few fields pay for a full read. They should be able to ask for just the attributes they need, still in one query, while existing callers keep the full load.

Today the method collects the distinct non-zero activity ids and, if there are any, calls Load on the assignee collection with an In criterion on ActivityAssigneeAttributes.ActivityId. That reads whole rows. I want an optional Enum[] attributes parameter that defaults to null. When it is null, the old Load path stays, so existing callers behave exactly as before. When it is given, I use Query with the same criterion and only those attributes. I build the criterion once and share it between both branches.

On the Query path I always add StandardAttributes.Id and ActivityId, then apply Distinct. Without Id the objects can't be told apart, and without ActivityId the caller can't match an assignee back to its activity. Distinct keeps them from being listed twice if the caller already passed them. The empty-ids case still returns an empty collection without touching the database.

The colleague/employee loader gets the same treatment. A test should check that the partial load returns Id and ActivityId even when they aren't requested, and that null still does a full load.